When the document is zoomed in and scrolled sideways, pressing Up, Down, PageUp or PageDown makes the view jump horizontally instead of keeping its place. Vertical key navigation should leave the sideways scroll where the user put it, so reading wide pages is not disrupted.

The key handlers read the current AutoScrollPosition into a point and then assign a new one. The Y part already accounts for the getter's sign convention: the getter returns negative offsets while the setter takes positive ones, hence -pnt.Y plus or minus the step. The X part is passed through unnegated, so a view scrolled 40 pixels right reads back as -40 and gets set to -40. That clamps to 0, and the view snaps back to the left edge on every vertical key press. The fix is to negate X the same way Y is negated, in all four cases. The same switch appears in two places, the main form and the functions class, so both need the fix.

A test should zoom in twice with Ctrl+Plus so a horizontal scrollbar exists, then set AutoScrollPosition to (40, 0). It should press each of Down, PageDown, Up and PageUp and assert that AutoScrollPosition.X stays at -40 after every press.